When a patient's prior studies are listed, each study comes back without any information about its reports. To see whether a prior was reported, verified or re-verified, a client has to ask for each study separately. The prior-studies page should carry each study's reports together with the study, so a reading physician can see report status across the history in one request.

GetPriorStudies loads a page of the patient's studies, newest first, along with their branches. It maps each study to a StudyDto through ToStudyDto and the setting provider. Nothing about reports is attached. StudyDto probably already has a StudyReports list, or needs one; I still need to check that. StudyReport is keyed by its DICOM ids, StudyIdentifier and PatientIdentifier, not by a foreign key that gets loaded with the study. StudyReport now also has a StudyId, but I am not sure it is filled in reliably for existing reports, so I will match on the DICOM pair: StudyIdentifier equals study.DicomStudyId and PatientIdentifier equals study.DicomPatientId.

I will inject IRepository<StudyReport, Guid> and, for each study in the page, fetch its reports with GetListAsync. I pass the cancellation token and map each report with MapToDto. That costs one query per study. The page is bounded, so I accept this for now, though a single query over all the page's ids would be better later. A study with no report should get an empty list, not null. A test should pin down that reports are matched on both ids, so a study with the same study id but a different patient gets none. It should also check that an unreported study returns an empty list.